When several files wait in the download queue, one update pass does not start all the downloads it is allowed to start; part of the queue is left for later passes. An entry whose download request fails to start also stays at the head of the queue and blocks everything behind it. Each pass should work through the waiting queue properly.

The loop that starts waiting downloads uses NowWaitingManager.WaitingCount as its bound and re-reads it on every iteration. Each successful start removes an entry through DoRemove, so the count shrinks while i grows. The loop stops after roughly half the queue even when MaxDownloadPerOnceUpdate is not reached. There is a second problem: an entry is removed only when DoDownloadOne returns non-null. GetZeroWait probably hands back the front entry, so an entry that returns null is fetched again on every iteration and every later pass. It never leaves, and nothing behind it gets started.

I am taking a snapshot of the count before the loop, so the number of iterations matches the queue size at entry. I am also removing each fetched entry after calling DoDownloadOne, whatever it returns. If I only fixed the bound, the stuck head entry would still block the queue. A null result may mean the file is already downloading or the request could not start, so that entry is dropped rather than retried. It is worth checking that callers do not rely on the queue to retry. The MaxDownloadPerOnceUpdate break and the skip for a null entry from GetZeroWait stay as they are. A test should queue several files with no cap and confirm that one pass starts all of them. It should also make one DoDownloadOne return null and confirm the entries after it still start.